A preference attribute declared without a gadget type currently appears as a text-string field. The default should instead be a boolean checkbox, whichever constructor is used. Preferences that state their type explicitly must keep showing exactly the gadget they ask for.

Both Prefs constructors default their gadget type to ePrefType.text_string. The location-code overload chains into the main constructor and passes thePrefsType through explicitly, so its default overrides the main one. That means I have to change both defaults to ePrefType.boolean together, or the two entry points will disagree. Explicitly typed attributes are untouched by this.

The wider rework moves TextStyle2Gadget off text_string onto combobox_string. Enum-valued prefs such as the HTML5 packaging choice and the tvOS warning switch to ePrefType.Enum rather than leaning on combobox_string or boolean. The risk is call sites that omit the type and hold non-bool values, because they will now get a checkbox. I still need to audit them, including the new name-only Prefs on the keystore members, and give string ones an explicit type where needed. A test should pin down that both constructors, given no type, report boolean, and that an explicit type passes through unchanged.